The data layer compares rate types, stage fee types and tag parent types against bare integers such as 50, 51, 6, 30 and 20. Nobody can tell what these numbers mean without looking them up. A mistyped value compiles cleanly and then quietly selects the wrong rows or applies the wrong markup logic. These checks should name the type they mean, so the code reads clearly and a wrong value is easy to spot. The rows matched and the calculations must stay exactly as they are today.

In this file, GetLumpSum and GetForecastContingency filter Context.Rates by organisation and by TypeId 50 and 51. Two calculation methods treat RateTypeId values 6, 30 and 20 specially. One adds the markup percentage to the caller's cost, and the other works back from a known total value. The meaning of each number lives only in the surrounding comments or in my head. That is how mismatches creep in, for example 20 standing for a rate type here but for a fee type in another file.

The project already has named values I can use. WellKnownConstants.RateType has LumpSum and FixedContingency, so the two queries should cast those to long to match TypeId. Infrastructure.RateTypes has CashExpense, BillCharge and BillExpense, which I will compare directly against RateTypeId. I am not adding new enums or moving the markup branches into a helper, because that would widen the change beyond renaming. Before I rely on these names, I still need to confirm that each one has exactly the value it replaces: LumpSum is 50, FixedContingency is 51, CashExpense is 6, BillCharge is 30 and BillExpense is 20. I also need to check that the cast keeps the LINQ-to-Entities query translatable.

The same cleanup reaches other files. The stage fee type check against 20 becomes StageFeeType.TimeBasedFee, and the tag ParentTypeId 10 becomes TagParentType.Reports. Both files need a using for Bralario.Infrastructure. For tests, I want GetLumpSum and GetForecastContingency to still return the same rows. The markup and reverse calculations should give identical results for each of the three rate types, and other rate types should still not take those branches.